The recipe manager editor no longer compiles against the current language model and structured-variable APIs. One call site uses a mistyped expression interface name, and another compares against an enum member name that does not exist. Both need to build again, with unchanged behavior.

Today the editor declares the result of `APEnvironment.LanguageModelMgr.FindExpressionAtSourcePosition` as `IExprement`. That looks like a misspelling of the expression interface the method returns. It then checks `uavTemp.UpdateFlag` against `UpdateStructuredVariablesFlag.UpdateNone`, but the enum's "no update" member is probably named just `None`. Both references fail to resolve, so the build breaks. The fix is to use `IExpression` for the local `info` and compare against `UpdateStructuredVariablesFlag.None`.

I am not adding aliases or casts, because that would only hide the mismatch. I still need to search the rest of the project for other uses of `IExprement` or `UpdateNone`, since no other file changes alongside this one. I should also confirm that `None` carries the same meaning the old name did, so the `TempRecipeVarInsertionInfo` branch runs in exactly the same cases. The main check is that the project builds. A test should confirm that variables flagged as no-update still follow that insertion path.